The manager classes hold their Refit client in a field named `apiResponse`. That name makes the field read like a server reply. In reality it is the service interface the calls go through. Some view models have the same problem, naming their per-call client `app`. A reader following a request has to stop and work out whether a variable is the client or what came back. The naming should make that clear at a glance, using the same convention in every manager and view model. Behaviour must not change at all: the same endpoints, timeouts, error handling and return values.

Each manager in this file (FavoriteManager, OrdersManager, VoucherManager) builds a Refit client once, in its private constructor, from `RestService.For<...>(CurrentService)`. It stores the client in a private field called `apiResponse`. Every public method creates a CancellationTokenSource with a 20-second cancel, awaits a call on that field, and catches ApiException. Some methods also unwrap `?.result` before returning. The field's type is IFavoriteService, IOrderService or IVoucherService, so it is a service proxy, not a response.

The name is the problem, and the code around it makes it worse. Lines such as `OrderListServiceResponse ordersServiceResponse = await apiResponse.GetCartItems(...)` put the word "response" on both sides of the assignment. ClientManager goes further with `var apiResponseModel = await apiResponse.ClientLogin(...)`, which puts two nearly identical names side by side. The view models have a related issue: they call their locally built IAccountServices or IQrCodeService client `app`. That is easy to confuse with the static `App` class, which they use on the same lines (`App.myAccount.id`).

I'm keeping the fix to a plain rename. Every manager's field becomes `apiService`, and every view-model local is named after the interface it holds: `accountService` for IAccountServices and `qrCodeService` for IQrCodeService. I thought about a larger cleanup while I'm here, but I'm leaving it out so the change stays behaviour-neutral. That cleanup would include dropping the unused `serverValue`/`serverValue2` serializations, sharing one client across view models instead of building one per call, and fixing the constructor-time capture of `CurrentService` that the comment warns about. A pure rename is trivial to review. Mixing in other changes would hide any real behaviour shift.

The rename has to reach every file that uses the pattern: CommonManager, ClientManager, and the view models that create account and QR-code clients, not only this file. ClientManager has one method, `GetClientBySocialId`, that builds a local `apiResponse` instead of using the field. That local becomes `apiService` too. It will then shadow the field of the same name, just as the old local shadowed the old field. That is legal C# and the behaviour is unchanged, though it is worth noting. I'll leave the `apiResponseModel` locals as they are, since they really do hold responses, and renaming the client already removes the confusion. Further files probably follow the same pattern, so I'll search the project for `apiResponse` and `var app =` to catch the rest.

The edge cases are about compilation, not runtime. Each field is private, so no outside code can refer to it by name, and the compiler will flag any use I miss. The one case to watch is a local variable that happens to match the new field name and silently takes over from it. In `GetClientBySocialId` that local is built from the same base address the field gets from `CurrentService`, so nothing changes there. I need to check that no other method ends up using a local where it used to use the field. The null-handling comments (for example the swallowed NullReferenceException when `App.myAccount` is null) stay accurate because the call bodies don't change.

No new test is really needed for the behaviour. What a test should pin down is that the public signatures and results of the managers (`DefaultManager`, the favourite, order and voucher methods) are identical before and after. The existing tests, if any, should pass untouched. A clean build plus a search showing no remaining `apiResponse` field or `app` client variable confirms the rename is complete.